When a mesh with texture coordinates is merged into a mesh that has none, the merged result drops those coordinates, and the copied triangles keep T indices that point into a texture array that doesn't exist. Merging should keep the other mesh's texture coordinates so textured parts still render.

Right now the merge appends texture coordinates only when both `_texCoords` and `mesh._texCoords` are non-null and non-empty. If this mesh has none, `num4` stays 0 and nothing is copied. The incoming triangles still carry their source T indices, so they reference an array that was never built. I'll loosen the check so it only needs the other mesh to have coordinates. The offset becomes the current length, or 0 when `_texCoords` is null. `Array.Resize` on a null reference creates a fresh array of the requested size, so no separate allocation is needed. With an offset of 0 the copied T indices stay valid as they are.

The case where only this mesh is textured stays as it is. The merge routines in the other mesh classes need the same condition so they behave the same way. A test should merge a textured mesh into an untextured one and check that the coordinates and T indices come through. When both meshes are textured, it should check that the T indices are shifted by the old count.